Several public names in the Migrant codebase are misspelled. Examples are `Waitting`, `Excute`, `porpertyName`, the `OnError4Porperty` event, and `Requset`/`RequsetExample`. These typos appear in the monitor interface, the engine's events, the command base classes, the main form and the tests. They make the API look careless and are hard to search for. I want every occurrence corrected to the proper English spelling across the code and the tests, with no change in behaviour.

The misspellings run through the public surface. The raiser interface and the engine's monitor take `porpertyName` parameters, and the engine exposes an `OnError4Porperty` event. The command base sets `Waitting = DefaultWaitting`, the block base classes assign `Waitting` and call `Excute(task, parameters)`, and the form calls `_task.Excute()` and handles `OnError4Porperty`. Because these are member names and not just comments, I can't fix one place on its own. Renaming `Excute` or `Waitting` on the base type breaks every caller until they are renamed too. So I rename the declaration and all its uses in one pass: `Execute`, `Waiting`, `DefaultWaiting`, `OnError4Property`, `Request`, `RequestExample`, and `propertyName` in signatures and XML doc comments. Keeping old-name aliases would leave the typos in the API, so I'm not doing that.

In the tests, the command test's assertion moves to `command.Waiting`, and `DownloadPosts100And101` calls `download.Execute()`. The nested stub raiser's parameters become `propertyName` so they match the interface. Parameter names don't affect interface implementation, but matching keeps things consistent. The existing tests already pin the behaviour. Whether the waiting flag is set and whether the download posts the begin and end codes must come out exactly as before. I still need to check the other blocks and any reflection or data-binding that refers to `Requset` by string, since the compiler won't catch those.